The shared item enums have had their member names brought into line with a new spelling: GameItemCategory's gear member, GearItemType's glove and armour members, and PremiumGearType's members. Every caller still using the old spellings now fails to build, including GameItemService, whose gear removals after upgrade, combine, grade-up, sell and dismantle are affected. These references need to use the current member names so the project compiles again. Inventory behaviour must stay exactly as it is: the same gear serial numbers removed at the same points, and the same filtering and counts in the UI.

In GameItemService, every path that consumes gloves calls MaldivesInventory.Instance.Remove(GameItemCategory.Gear, sn). That includes the upgrade loop over materialItemSn, the combine that removes targetItemSn and materialItemSn before adding combine.resultGlove, the grade-up that removes the target before adding combine.resultGear, and the sell and dismantle loops over gloveSnList. The enum member is now spelled GEAR, so each of these references no longer resolves. The logic around the calls is sound. Only the identifier is out of date.

Keeping an old alias member in the enum would restore the build. I'd rather not do that, because two names for one value invite drift, and the rename exists to settle on a single spelling. The cleaner fix is to update every caller to the current names. The casing does not all go one way: GameItemCategory and GearItemType move to upper case (GEAR, GLOVE, ARMOR), while PremiumGearType moves from NONE and EXCLUSIVE to None and Exclusive. GearItemType.Bracelet keeps its spelling. Because of this, I can't apply one blanket case rule. I have to check each reference against the enum's actual definition.

The same mechanical update runs through the rest of the project. UIGearModifyPanel, UIGloveChangePopup, UIGearDetailView, UIClanDonationPanel, UIGearExchangePanel, UIGearUpgradePanel, UIPopupShortcut.CheckGearInventory and a PlayMaker action all read or count gear through GameItemCategory. Several of them also filter on GearItemType glove or armour, and UIGearUpgradePanel builds a PremiumGearType sort list. Some of these references are fully qualified, such as Evdebex.GameItem.GameItemCategory, so I'll search on the member name as well as the short form. Any remaining reference, for example in serialized PlayMaker data or reflection by string, probably still needs a look. The compiler won't catch those.

Values and call order don't change anywhere. Each Remove still runs only on the success branches where it ran before, and Refresh and Add are still called in the same order. A test should check that a combine removes both source serial numbers and leaves the result glove in the inventory. It should also check that sell and dismantle remove every listed serial number, and that the glove and armour filters in the upgrade and exchange panels still select the same items.